When a payment terminal sends its ACK and the response frame back-to-back, so both arrive in one serial read, the SDK does not handle it properly. Our tests sidestep this with a delay. The SDK should accept such a reply, and tests should prove it for each serial device.

The fake terminal's SendFrame always sleeps 150 ms before writing. Its comment says why: the SDK reads everything that has arrived at once, so a frame must not follow an ACK in the same read. That matches how the tests avoid the weakness; real terminals do not wait. The SDK's reading side probably needs to keep the bytes that follow an ACK in the same buffer and parse them as the start of the frame. That code is in other files and still needs a look for each device class.

For the tests, I add an optional ackFirst flag to SendFrame, defaulting to false so existing callers keep the sleep and the same bytes. When it is set, the helper skips the sleep and writes ACK, STX, payload, ETX and LRC in a single Write. The badLrc option still works with it. Two separate writes without a sleep would depend on timing. One write makes ACK and frame arriving together far more likely, though it does not strictly guarantee a single read.

Each device test should send a second request and read the request frame. The fake then replies with ackFirst, and the test asserts that the SDK ACKs the frame and parses TransactionNumber "000042". This covers the Jaldavan Zalsatec, BPayment and Zaba Verifone paths.